When the required-area results are saved, the shear-based required areas for each direction are read from the wrong grid column, so the stored long-term, seismic and related shear values are wrong. They should come from the column that actually holds shear results, so saved records match what the user sees on screen.

The INSERT builder loops over two directions. For each one it reads 7 axial values from grid column 3, 7 moment values from column 4, and then 7 shear values. Rows come from a base row plus nPlus, so X covers rows 3 to 9 and Y covers rows 10 to 16. The shear block currently sets Y = 8, and the comment above the loop also says column 8. Column 6 is the one holding the shear-required areas, so column 8 probably holds some other quantity or nothing at all. Because Val() turns a blank cell into 0 without complaint, the mistake stays silent.

The fix is to set Y = 6 where the shear block starts and to correct the comment to match. The rows, the column list and the value count of 1 + 42 do not change. I should still check that no other code reads shear from column 8. A test should fill the grid with distinct values and confirm that the shear fields saved for both directions equal column 6, rows 3–9 and 10–16.